Several gameplay scripts (camera look, ship steering, character movement, grinding, spin, speed feedback and others) share a value named `centralTimer`. It is not a timer at all. It is a per-frame scale, recomputed every frame from the frame time, and it equals 1 at a 0.02 s step. The camera script also has a `centralRemainder` that is really the easing step toward the centre. These names mislead anyone tuning movement or easing. Please give them names that say what they are, everywhere they appear, with no change to how the game plays.

In the mouse-look script, `centralTimer` is assigned `Time.deltaTime * 50` on every pass, and is never added to itself. It multiplies the mouse deltas for `rotationX` and `rotationY`, so sensitivity is unscaled at a 0.02 s step. `centralRemainder` is a local equal to `camSpeed * Time.deltaTime`. Its only job is to move `rotationX` back toward 30 and `rotationY` back toward 0 when there is no input. While alive it does this at a third of the step, stopping at 30.2/29.8 and ±0.2. After death or during the outro it uses a quarter of the step with a 0.1 band. Neither name describes this. "Timer" suggests something that accumulates or counts down. "Remainder" suggests something left over from a division.

The same `centralTimer` pattern is repeated across the project. `Rotating`, `SpeedFeedback`, `Grinding`, `ShipSteering` and `CharacterMovement` each declare their own copy and set it to `Time.deltaTime * 50`. `CharacterMovement` already carries a comment insisting it is "a per-step scale, not a running total". That comment exists only to correct what the name implies. I'll rename it to `tickScale` in every script, since it scales a quantity per tick, and rename the camera's local to `centreStep`. One consistent name matters more than the exact choice. A half-renamed set would be worse than today.

The code invites a bigger refactor. The `* 50` expression is duplicated everywhere, and a single shared helper could replace all the copies. I'm not doing that here. Some copies are computed in `Update` and some in `FixedUpdate`, where `Time.deltaTime` returns the fixed step. Folding them into one source would raise questions about which time base each caller wants, and that is a behavioural change, not a naming one. A pure rename keeps each value computed exactly where and how it is today. That makes review a matter of checking identifiers.

The fields are all declared without an access modifier, so they are private and Unity does not serialize them. Renaming them loses no Inspector values and leaves no stale data in scenes or prefabs. I still need to check two things in each class before renaming: that no member or local called `tickScale` already exists, and that nothing named `centreStep` already exists in the camera method. Comments that mention the old names must change too. These include the easing note that refers to `centralRemainder/3` and the summary and pitch-decay comments in `ShipSteering`. Otherwise the explanations point at identifiers that no longer exist.

More scripts than the ones I've listed probably use the same name, so I'll search the whole project for `centralTimer` and `centralRemainder` rather than trust the obvious files. Anything that reflects on field names or references them from editor code would also need a look, though for private fields that seems unlikely.

For verification, the main thing to pin down is that nothing changes at runtime. The project must compile with no remaining references to the old names. A play check at the 0.02 s fixed step should match the current feel: camera sensitivity, easing back to 30 and 0, the slower ease after death, shield regeneration, and grind and hit timers. If there are any automated tests around these scripts, their expected values should pass unchanged. A test that needs new numbers would mean the rename has leaked into behaviour.